The server core's system-command dispatcher does not handle two commands that clients send. Removing a patient does nothing, and neither does updating a user, so clients get no result and other connected clients are never told about the removal. Both commands should be carried out against the data layer. After a patient is removed, an event should go out the way it already does for patient updates.

The dispatcher is a switch on Noah4SystemCommandEnum. Cases such as SaveModuleSetupData cast the payload d and call the async data layer synchronously through GetAwaiter().GetResult(). The patient-update case also calls SendEvent(command, id). RemovePatient and UpdateUser have no case, so they never reach the data layer. The cloud data layer needs two new entry points. The first is DeletePatientAsync(int), which checks the connection and whether the user may delete another user's patient, and throws NoahException when access is denied. The second is PutUserAsync(Noah4User), which creates or updates the user and returns its id.

I'll add both cases inside the same switch and follow its existing pattern. For RemovePatient, d is the patient id. I delete first and call SendEvent only afterwards, so a failed access check raises its exception and no event is sent. There is no patient left to return, so the case returns null. For UpdateUser, I return the id from PutUserAsync directly. Tests should cover three things: a removal sends an event carrying the id, a denied removal sends no event, and UpdateUser returns the user's id.